The box spawner's placement method is hard to read. Its loop variables are named `n` and `k`, which say nothing about their role, and there is a needless pair of parentheses around the position assignment. Maintainers want clearer names so the slot-to-position mapping is obvious at a glance, with no change in spawn behavior.

Right now `gen_box` loops and picks `n = Random.Range(1, 19)` until it finds an unused entry in `game_class.box_bool`. It then marks that entry, stores it in `box_no`, and works out a position. The x is `n % 6 - 2`. The y is 3.0 for `n >= 13`, 0.8 for `n >= 7`, and -2 otherwise. A flag `k` ends the loop. The names `n` and `k` hide that one is a slot index and the other is a "still searching" flag. The comment about the slot mapping also refers to `n`. The same kind of naming cleanup is happening in the attack script, where `pp`, `ee` and `vv` are being replaced.

I'll rename `n` to `slot` and `k` to `searching`, update the comment to match, and drop the redundant parentheses around `new Vector2(x, y)`. I'm keeping the while loop and the if/else-if ladder exactly as they are, so the range bounds, the `>=` thresholds and the y values stay the same. This is a pure rename, so existing behavior should pass unchanged. A test could check a few slot-to-position mappings, for example that slot 8 gives (0, 0.8), and that a chosen slot gets marked in `box_bool`.